When a product carries a deposit (DRS), the legacy product projection sets its deposit quantity to the package multiplier alone. That is only correct when each merchandise unit has exactly one deposit item. Products whose unit holds several deposit items therefore reach the legacy side with too low a deposit count per package. The legacy DrsQuantity should be the deposit count of one whole package: the package multiplier times the validated per-unit deposit quantity. Downstream deposit charges and counts rely on that figure. Non-deposit products should keep their current value of 1.

Today the mapper builds the legacy Product with PackageQuantity and DrsQuantity both taken from (int)id.PackageMultiplier, and DrsQuantity is only used when p.DrsApplicable holds. Otherwise it is 1. The existing comment says outright that both values come from the multiplier. That ignores p.DrsQuantityPerMerchandiseUnit, which the projection already has. A unit containing, say, a multipack of bottles ends up counted as one deposit item per unit.

The fix is to compute DrsQuantity as (int)(id.PackageMultiplier * p.DrsQuantityPerMerchandiseUnit). I multiply first and cast once, rather than casting each factor. If either value is fractional, truncating them separately could lose more, so the product should be truncated only at the end. The comment calls the per-unit quantity "validated", but I still need to check that the guards above this code, or an upstream validator, really ensure it is positive and whole when DRS applies. A zero or fractional value would otherwise pass through quietly. PackageQuantity stays exactly as it is. The non-DRS branch also keeps 1, as before. I'm also rewriting the comment so it says what DrsQuantity now means: the deposit count of one package.

A test should pin a DRS product with a multiplier above 1 and a per-unit deposit quantity above 1, and assert that DrsQuantity equals their product. It should also pin a per-unit quantity of 1 to show the old behaviour is unchanged for that case. A non-DRS product should still map to 1, and PackageQuantity should stay equal to the multiplier. Any existing test that assumed DrsQuantity equals the multiplier for multi-deposit units will probably need new expectations.